The test host does not behave like Unity when a scene loads. After a command such as "send Intro GoToMain" or "send Mission_6 GameStart" triggers a level load, the new scene's first frame and its Start calls have not run yet. Tests get around this by appending "wait 0.02" and by reaching into the scene directly to deactivate objects before sending messages. That makes scenarios brittle and reliant on timing. After any command that loads a scene, the scene should already be started, as it would be in Unity before the next input. Scripted runs also need a plain command to deactivate an object.

Today Host.Frames(count) runs exactly count calls to Engine.Frame and stops early only when Engine.quit is set. Startup calls LoadLevel(0) and then Frames(1). The "send" command runs one frame after the message. If that message loads a level, the frame probably only performs the swap, and the new scene's first frame, where Start runs, has not happened when control returns to the test. That explains the trailing "wait 0.02" after GoToMain, SceneStart, GameStart and GoToGolden across the job and rule tests. The value 0.02 has no meaning. It just happens to cover another frame.

The cause is in the host, not in the game code, so the fix belongs there too. Frames should keep stepping while a freshly loaded scene has not yet had its first frame. I'll loop on Engine.loaded after the counted frames, stopping on Engine.quit. I need to confirm that Engine.loaded means "a level was loaded and its first frame is still pending" and that Engine.Frame clears it. Otherwise the loop never ends. Looping until the flag clears also covers a Start that loads yet another level, which a fixed extra frame would miss.

The other route is adding an extra frame to every "send", or fixing up each test. An unconditional extra frame would shift timing for sends that load nothing, such as tween and animation checks. Fixing each test keeps the workaround alive. Tying the extra frames to an actual load changes only the case that is wrong. Startup changes from Frames(1) to Frames(0), because LoadLevel(0) leaves the flag set and the loop then runs scene 0's first frame. That is worth checking against the intro tests, which must still see the title state they expect.

One test in this file calls Obj("MainMenu").SetActive(false) directly, twice, and each time then sends a message and presses back. That is the only reason the test leaves the command language. A "hide OBJECT" command that calls SetActive(false) on the found object and runs one frame, like "send", keeps the whole scenario in Run. It also makes it usable from the console, so the help text should list it. While I'm in Show, I'll report the Animation component's playing clip, or "none", next to renderer and alpha, which helps when inspecting scene state by hand.

Edge cases need care. In the mission test, Application.LoadLevel(3) is called directly, outside Run, so the "wait 0.02" before the next send must stay. Nothing steps that load until a frame runs. A quit during a load must still end the loop. Any test that depended on observing the pre-Start state right after a load would now see post-Start state. I'll go over the remaining wait calls to see which ones are real time waits and which were papering over the load.

Tests should pin down the end state with the waits removed. After GoToMain, TitleScreen is active and RotateSensitivity is already saved. Mission select shows cleared and select markers straight after SceneStart. GameStart logs "Scene 4\nScene 6\n" and Playing_Manager exists. Collections counts are saved on entry. The Max_Label text is set right after GoToGolden. The back-button test should pass using "hide MainMenu" in place of the direct SetActive call.